The parser code has local variables and fields whose names don't match what they hold. One example is a loop variable called `pair` that actually iterates XML parameter elements. Names like these make the parsing logic harder to read and review. They should be renamed to describe their contents. Parsing behaviour must stay exactly the same.

In the macro module skeleton parser, the loop over `xelem.Elements()` names each element `pair`. That suggests a key/value pair, but each item is an XElement for one parameter. The loop reads its ID, Definition, Value and Dim attributes and builds a PsCCSCpStdFncDefParms from them. I'm renaming it `xParm` so it matches the x-prefix convention for XElements. The same name is used for parameter elements in the MP array loop elsewhere. This is a pure rename inside the loop body, so the four attribute reads simply switch to the new name. Attribute names and constructor arguments stay the same.

The same clean-up runs through the other parser files. It covers fields like the one behind both ParmActivate and Comment, TryParse out-variables, and the start flag and start/end line variables for the global-variable area. Public property names stay untouched so callers don't break. No behaviour changes, so existing parsing tests should pass as they are. If anything, a test should confirm that the parameter list built from a sample XML still carries the same ID, Definition, Value and Dim values.